The help code that looks for ribbon tab elements does not build. It refers to the ribbon palette set through a file-level alias that the compiler cannot resolve. The lookup should reach the application's single ribbon palette set, so the help feature can load hidden tab contents before it searches the tabs.

At the top of this file there is a using alias, PaletteSet, set to Autodesk.AutoCAD.Ribbon.RibbonServices.RibbonPaletteSet. Just before the tab walk fills m_inactiveTabs, the code calls PaletteSet.LoadInvisibleTabContents(). RibbonServices is a static class, and RibbonPaletteSet on it is a static property holding the one palette set instance, not a nested type. A using alias can only name a namespace or a type, so this alias does not resolve and the call never compiles.

The direct fix is to drop the alias and call RibbonServices.RibbonPaletteSet.LoadInvisibleTabContents() on the property's value. The call is then an instance call on the live palette set. An alias for the class RibbonPaletteSet would not help, because the call needs the instance. The property is null until the first RIBBON command creates the set, and it is reset to null when the set is destroyed. Whether callers of this path can run while it is null still needs a look. A test should check that, with the ribbon created, invisible tab contents are loaded before the tab elements are collected.